A mission check can report a mission as completed even when that same check has just marked it failed. For example, a "Never" mission whose goal is matched is failed but still reported as done. Also, cloning a mission builds a ScriptableObject the wrong way. The check should report true only for missions it leaves completed, and clones should be properly created assets.

Today, once the branch in IsMissionCompleted settles the mission's state, it returns absoluteHooray. That value probably tracks whether the goals were matched, not whether the mission ended up completed. For a mission with Duration.Never, matching the goal is the failure case, so the caller gets true while CompletedState is Failed_Mission. That can trigger rewards for a failed mission. I won't try to reconcile absoluteHooray per duration. I'll return CompletedState == Completion.Completed instead, so the reported result always agrees with the state the check just set. The existing fallback path already returns true when the state is Completed, so this keeps the two paths consistent.

Clone currently calls new Mission(missionIndex) on a ScriptableObject, which Unity doesn't support. I'll use CreateInstance<Mission>() and then assign missionIndex directly.

A test should clone a daily "more than this speed" mission with a limit of 10 and set its duration to Never. At speed 11 the call should report false and leave the state Failed_Mission. At speed 10 it should report true and leave the state Completed.